The price-change sheet services (PA, PX) each keep a private copy of the same item check. It rejects or drops items whose branch_price is "0" when a branch other than "0000" is logged in, or when a responsibility area other than head office's own area is. The PF purchase service has its own validation and single-item price filling. Several partial files also repeat the base class list. I want these rules to live in one place, so a change to the branch or area rule cannot drift between sheets. Behaviour and messages seen by users must stay the same.

Today PAAppService and PXAppService each have a private ValidateItems. An empty or null list sets "商品【x】不存在或无效！" and returns 0. A single match with branch_price "0" is refused with "不允许分店变价" in two cases: when branchNo is not "0000", or when the login is by area and areaNo differs from the id that QueryBranchAreasByBranchId("0000") returns. With several matches, the "0" rows are dropped silently under the same branch and area conditions, msg is left alone, and the count is returned. In both versions validItems is assigned the caller's list, so RemoveAll also shrinks the list the caller passed in. PF has its own protected override ValidateItems, which works on status and sale_flag, and a CompletePriceInfo override that reads queryParams["supplyNo"] with a hard cast.

The rule is the same in PA and PX, only worded differently: PA uses string.Format and PX uses interpolation. Two copies will drift. I plan to take these methods out of the sheet-specific partial files and let the shared logic live where all the price sheets can reach it. Probably that is a common business base or a separate partial, similar to PF's PFBusinessAppService. I won't patch each copy in place. For that to work, PFAppService has to become partial. The partial PA and PX files also stop repeating the BaseSheetAppService<...> generic list. C# allows the base type to be declared on just one part, so I need to check that exactly one remaining part of each class still declares it. Otherwise the class silently loses its base.

Edge cases to keep: null counts as empty. The single-item branch and area checks stay exclusive in effect, because the area check only matters for branch "0000". With several items, the result can be 0 while msg is still unset, and callers may depend on that. The head-office area lookup should run only when it is needed. Whether any caller depends on its own list being changed in place needs a look before I decide how the shared version treats the input. For PF, a missing "supplyNo" key throws today, so the single-item price fill must not quietly start behaving differently.

Tests should pin down the empty-list message. They should cover single-item refusal for branch "0001" and for an area login outside head office's area. They should show a single item with branch_price "0" accepted for "0000" without an area login. They should check that multi-item filtering drops only the "0" rows and leaves msg unchanged, and that PF's stopped (sale_flag "3") and obsolete (sale_flag "2") messages still appear.